When auto-redo is enabled, a render that hardly fills the canvas should tell the dialog so it can randomize the parameters and try again. Today every run, including these near-empty ones, reports plain completion, so the dialog never learns that a run failed and the user keeps getting sparse attractor images.

Right now calcAttractor, unless it returns early on cancel, finishes by setting WelveRen.passClass.ThisTag to "100". OnSetRenderInfo then sets it to "100" again after calling calcAttractor, so that the dialog sees completion even when the run returned early on cancel. The tag is the only channel back to the dialog, and it carries only progress. I want calcAttractor, when AutoRedo is on, to end with "NoJoy" if k is below buffer.Length / 50. The new comment reads k as the count of pixels that reached 10 hits, which I take to be what the loop above counts. That is under 2% of the buffer.

The unconditional overwrite in OnSetRenderInfo would hide that signal, so I make it conditional. It writes "100" unless PreProcess is set and the tag already says "NoJoy". The cancel case, where the tag is not "NoJoy", still forces 100. I still need to check that the dialog reads "NoJoy" and resets the tag before the next run. Tests should cover AutoRedo off giving 100 no matter how sparse the run, a sparse run with PreProcess on giving "NoJoy", and a dense run giving 100.